The GPS debug overlay in GpsManager is hard to read and maintain. Every GUILayout.Label call passes an empty GUILayoutOption array it does not need. One label string ends with a meaningless empty-string concatenation. StartGPS calls StartCoroutine with a redundant "this." qualifier. Please clean these spots up so the code reads like idiomatic Unity C#. The on-screen output must stay the same: same labels, same text, same layout, and the coroutine must start as it does now.

The OnGUI debug block in GpsManager writes several labels: latitude, longitude, altitude and the two accuracies, the target's global and local position, the version string, and a "GPS state not OK" message. Each GUILayout.Label call passes new GUILayoutOption[0] as a second argument. GUILayout.Label takes a params GUILayoutOption array, so leaving the argument off gives the same empty option set. Writing the array out only adds noise, and it allocates an empty array on every OnGUI pass. The location label also ends with + "", which adds nothing. StartGPS writes this.StartCoroutine, and the qualifier is redundant inside a MonoBehaviour-derived manager.

I only want to remove the noise, not restructure anything. I could have folded the duplicated target-position and version labels in the OK and not-OK branches into one place. That would change the shape of the code and mix refactoring with cleanup, so I'm leaving it. Likewise I keep the label texts exactly as they are, including the odd spacing in "GPS state   not OK : " and the two variants "Target Global Position: " and "Target Global Position : ", so nothing visible changes. The gpsTarget null checks stay where they are. The warningRepeatDeltaTime assignments after StartCoroutine also stay in the same order.

No other call sites need touching for this, although other GUILayout calls elsewhere in the file might deserve the same treatment; I'd grep for GUILayoutOption[0]. There isn't much to test automatically. A quick Play-mode check should confirm the overlay shows identical text in both GPS states, with and without a gpsTarget, and that StartGPS still starts the coroutine.